The instrument info panel in the Positions code reaches every member of its presenter through an explicit cast to Charting.IInstrumentView, even though the presenter is always a Charting.InfoPresenter created in the constructor. Instrument, IsAllowDataSource, OnNewQuote, Localize, ThemeChanged, Draw, MouseMove, Dispose and Font are all wrapped this way. The casts add noise, hide which type is really in use, and read as if the presenter could be something else. The panel should call the presenter directly, with no change in behaviour, in line with the same cleanup across the other Positions panels.

Right now the panel stores a presenter built as new Charting.InfoPresenter(this). It still calls SetInvalidateCallback, SetBounds, GetCollapsedSize and GetExpandedSize directly, but every IInstrumentView member goes through ((Charting.IInstrumentView)presenter). This covers the Instrument getter, the Visible assignment from IsAllowDataSource, the OnNewQuote subscription, Localize, ThemeChanged, Draw in OnPaint, MouseMove, Dispose, and the ItemFont getter and setter. Neighbouring code does the same kind of thing with TradeItem, InstrumentCache and OrderTypes.PositionBase casts, and those are being removed as well. So the aim is consistency: call members on the type in hand.

I am only dropping the casts, not adding wrappers or helper properties, because the presenter's own type is the natural surface to use. This compiles only if those members can be reached on the presenter's declared type without the interface cast. If InfoPresenter implements IInstrumentView explicitly, or the field is typed more narrowly, the bare calls will not resolve. I still need to check the field declaration and how InfoPresenter implements the interface, and adjust one or the other if needed. There is a subtler risk to check as well. If InfoPresenter has its own public member with the same name as an interface member, for example a separate Font or Dispose, the direct call would bind to that member instead of the interface one and could quietly change behaviour. I want to confirm that each name maps to the same implementation. The OnNewQuote subscription and the Dispose call matter most here, because they affect repainting and cleanup.

Nothing else in the file needs to change. The UpdateSize path, the visibility rule and the bounds recomputation after a font change all stay as they are. A test should show that setting Instrument still updates Visible from IsAllowDataSource, that a new quote still invalidates the control, that setting ItemFont round-trips through the getter and recomputes bounds, and that disposing the panel still disposes the presenter.